The light-glow script keeps two private fields that just copy maxIntencity and minIntencity into themselves every frame before using them. This adds clutter without purpose. The script should read the public intensity bounds directly, and the glow behaviour should stay exactly as it is.

In LateUpdate, the lightGlowing script first assigns maxVal = maxIntencity and minVal = minIntencity. It then applies curVal to light.intensity. Next it lerps curVal toward the active bound, and it flips the go and bc flags once curVal comes within 0.2 of that bound. maxVal and minVal are never read anywhere else. They are always refreshed from the public fields at the top of the same frame. So they are pure aliases and carry no state of their own.

I'll delete the two fields and the per-frame copy, and use maxIntencity and minIntencity directly in the Lerp calls and threshold checks. I considered caching the values in Start instead, but that would change behaviour. Inspector edits at runtime currently take effect on the next frame, and caching would stop that. Reading the fields directly keeps it. Nothing outside the class can see the private fields. A quick check should confirm the light still oscillates and that changing the bounds mid-play still takes effect.